List-based workflow schedules (recursive, view-based, CAML-query and single-item) run a query against List and process the items after base.Execute returns. By then the base class has already disposed the site that List came from. So the items are queried, workflows are started and the result is recorded against a list whose parent web and site are no longer alive. Each schedule's item processing and result recording should work against a site and web that are still open.

Today the base list schedule's Execute opens a site through Run and a web through OpenWeb(WebId). It assigns this.List from web.Lists[ListId] and hands the list to the processor. In its finally block it disposes the site, and the web is disposed by its using. This schedule calls base.Execute and then builds an SPQuery with scope RecursiveAll or Recursive. It calls base.List.GetItems, loops TryProcessItem over the items and passes base.List.ParentWeb.Site to RunElevated. So every step after base.Execute touches objects whose site is already disposed. The sibling schedules for views, CAML queries and single items share the same pattern.

I considered keeping the site alive inside the base class, but then its lifetime would be spread across callers and someone would have to dispose it later. The simpler course is for each subclass to open its own site with base.Run(siteID) and a web with OpenWeb(base.WebId), both in using blocks. The subclass reassigns base.List from web.Lists[base.ListId] and does the query, the item loop and RunElevated inside that scope. The Recursive/RecursiveAll choice and the way the failure flag accumulates stay unchanged. The comments in the base class should now say that List is set again by subclasses. A test should check that items are fetched and RunElevated is called while the reopened site and web are still undisposed, and that the flag still records any single item failure.